The scene setup that prepares game managers for the player does not yet cover GameManager_P300, so that game cannot be set up the way the other games are. It needs the table layout it expects, ten table slots with one bun each, so that it can run.

The setup is a chain of AddScene calls joined with &&. Each call takes a manager type and a callback that builds whatever child objects that manager expects. The sushi entry, for example, adds an Animator to four children under a belt. GameManager_P300 has no entry, so its tableSlotList is never filled, and the game probably finds nothing on the table when it starts.

I'm adding one more AddScene call for typeof(GameManager_P300). Its callback casts the component and creates ten children named TableSlot0 through TableSlot9 under game.transform, adding each to tableSlotList. This follows the same inline-lambda pattern the chain already uses; a shared helper like N2Clocks is only worth it when several games reuse it. I still need to check that tableSlotList is initialized before the callback runs, and whether P300 needs anything beyond the slots. A test should check that the list holds exactly ten slots, in order.